Callers of the PowerShell runspace wrapper can ask whether it is available, but not whether it is still usable. A closed or broken runspace, or runspace pool, can therefore be handed out again. Callers need a way to find out whether the underlying runspace or pool is still open, so that dead ones can be thrown away.

Right now the wrapper exposes IsAvailable, which only checks RunspaceAvailability on the single runspace. If runspace is null, that check is simply false, and it says nothing about the pool. Availability also differs from validity: a runspace can be busy yet still open, or no longer available because it is closed. I want an IsValid property, declared on the contract through inheritdoc, that reports whether the runspace is in the Opened state. When there is no runspace, it falls back to whether runspacePool is Opened. With neither present, the pool comparison against a null state yields false. The contract interface probably needs the new member, and that file still needs a look.

I'm also dropping the unused PowerShell.Extensions using here. Tests should cover an opened runspace giving true, a closed or broken one giving false, a pool-only wrapper following the pool state, and an empty wrapper giving false.